When the push receiver's background call to the phone service fails because the service can't be reached, the exception ends the app. The app should keep running whether a notification arrives or is opened, and the user should get a toast describing the failure.

The receiver handles ActionNotificationReceived and ActionNotificationOpened by starting a Thread that builds a PhoneService and calls Insert_JpushMsg or Update_JpushMsg. Only a reply containing "Error:" is turned into a toast, by setting Error and posting run to hander. If the call itself throws, for example because the service is unreachable, the exception escapes the thread body and brings down the process. The outer try around the received branch only catches errors in building the request, and its catch is empty, so a bad extras string is also dropped silently.

I'll wrap each thread body in a try. The catch sets Error to the exception message and posts the same run, so the existing toast path stays in use. I'll also have the outer catch toast the message, and I'll update its comment. The test makes the service unreachable by putting a plain file at "service". It then broadcasts both actions and waits for two toasts that mention "service", one per action.